The client project folder is renamed from "001_BradeVik" to "BradeVik", and the numeric prefix on folder names is being dropped. The test suite still looks for "001_BradeVik/Assets", so it can no longer find the game data. The tests should use the new folder name.

NewGame starts at AppContext.BaseDirectory and walks up through parent directories until it finds one that contains "001_BradeVik/Assets". It then points DotNetGamePlatform.dataDir at that folder. Once the folder is renamed, that directory no longer exists. The loop only stops when the check succeeds, so it probably keeps climbing until Path.GetDirectoryName returns null, and then it fails in a way that doesn't clearly say the folder is missing. The fix is to change both the search path and the dataDir path to "BradeVik/Assets". I'm not adding a fallback to the old name, because keeping the stale name around would only hide a wrong layout.

The same hard-coded folder name appears in several other tests. GameServerTests walks up the tree and has a DirectoryNotFoundException message, some helpers build the path from CallerFilePath, the client tests set Application.dataPath, and there are doc comments, including one that mentions 002_GameServer. All of these need the new name too. It would also be worth searching the rest of the project for any remaining prefixed folder names. The existing tests cover this already: if any of them fails to load assets after the rename, a path was missed.